Listing all especialidades returns the right number of items, but every one comes back with no name and no id. The call also relies on a stored procedure, which the SQLite database the kiosk runs on cannot provide. The full list should come back with each item's Nombre and Id filled.

Right now the method opens an SQLiteCommand with CommandType set to StoredProcedure and CommandText "EspecialidadesGET". The reader loop then builds an empty E_Especialidad for each row and adds it to E_Especialidades. So the count of items matches the data, but every Nombre and Id is empty. SQLite has no stored procedures, so the call probably cannot work against this provider at all. I am replacing it with a plain "SELECT * FROM Especialidades" and dropping the CommandType line. I'm not writing a generic reflection mapper. Instead, inside the loop I copy Nombre with Convert.ToString and Id with Convert.ToInt32 by column name, the same way the Rubros, Proveedores and Usuarios GetAll methods are getting fixed.

An empty table still gives an empty collection, not null. If a column is missing or named differently, the read fails at runtime, so the column names need a check against the schema. A test should insert two especialidades and check that GetAll returns both, in order, with Nombre and Id set.